The graph page has its layout built but nothing ever sets it up or fills it with data, so it opens with empty combo boxes, no charts, and controls that do nothing. I want it to show portfolio composition by sector or by asset type over a chosen timespan: a timeline chart stepping through position dates with a slider and play button, and a comparison chart between a start and an end date, with change, start and end views. Where there is too little data, say so instead of drawing an empty chart. Changing any choice should refresh the charts.

Right now the page class declares its controls and has InitializeComponent, which builds the layout, but there is no constructor that calls it. Nothing gives the combo boxes their items, nothing creates the timer that drives playback, and no handlers are attached. There is also no page-specific reloadControllerData, so whatever the base class does on reload never queries the timeframe or comparison data. The page can't work until all of that exists.

I'll add a constructor that calls InitializeComponent and then sets up every control inside a try/catch that logs through logError, matching the rest of the file. Graph type gets "Sector" and "Asset Type". Timespan uses g_aryTimeFrame and starts at the saved graphTimeFrame setting. Both charts get categorical horizontal axes. The slider snaps to whole ticks starting at 0. The date combos display presentationDate. The comparison tab control gets Change, Start and End tabs. The timer ticks every second and calls theTimer_Tick. The order matters: I run the first load before attaching the selection handlers. Otherwise setting SelectedIndex and SelectedValue during construction would fire cboChart_selectionChanged and reload several times. The handlers for graph type and timespan both go to one small method that calls reloadControllerData(false), since either change invalidates both charts. The slider's mouse-up handler is registered with handledEventsToo, because the slider itself handles that event.

reloadControllerData overrides the base version. It sets isReloadingControllerData for its whole run and clears it in a finally block. That way the date-combo handlers, which fire when I swap ItemsSource and SelectedIndex, can tell a programmatic change from a user one. I still need to check that those handlers actually test the flag. A reload also stops the timer, clears bIsPlaying and resets the play glyph, so playback never runs against stale series.

For the top chart I turn the timespan into a Julian day range and ask retrieveTimeframeGraphData for one series per position date. If there are none, the warning label shows in place of the chart. intChartIndex is clamped with Math.Max to zero so the slider never gets a negative maximum, and updateTopChart runs only when data exists. The bottom chart defaults to the first date of that timeline and the last position date overall. FindIndex can return -1 if the timeline's first date is not in g_aryPositionDate, and with no timeline I set -1 directly. In both cases the start date resolves to an empty string rather than indexing out of range.

updateBottomChart only queries when both dates are set and differ; otherwise it uses empty results. The chart counts as present only when exactly three series come back, one for each tab, and the label and chart visibility flip on that. It then hands off to changeBottomChart, which I expect, along with updateTopChart, slider_MouseUp and the other handlers, to already exist in the file. That needs confirming before relying on it.

A test should pin down a few things. An empty database shows both warnings and a slider maximum of 0. After a reload the slider sits on the last index and the play state is reset. The start date equals the first timeline series date and the end date is the last position date. Choosing the same start and end date shows the comparison warning. Switching graph type or timespan refreshes both charts exactly once.